In the race-car AI driver, the code that scores race progress and the code that advances through waypoints use throwaway names: a field called `tmp` holding the current track segment vector, a local `a` for how far along that segment the car is, and a field `tmpTran` for the waypoint the car is heading to. Anyone tuning ranking or waypoint-reach behaviour has to reverse-engineer what these hold. Please give them names that say what they mean, so the scoring and waypoint logic reads clearly. Behaviour must stay exactly the same.

The progress score works in two steps. It first stores in `tmp` the vector from the previous waypoint to either the current waypoint or, when `isSprinting` is set, `EndPosition`. It then projects the car's offset from the previous waypoint onto that vector, divides by the squared length, takes the absolute value and clamps to 0..1. The result goes in `a`, which scales `curPointScore` on top of `curRankScore`. In `RacingAI`, `tmpTran` caches `waypoints[curWayPoint % WPCnt]`. That transform is null-checked and used in the speed-dependent reach test, which compares `HuffDis` against `RoadWidth` times `m_currentSpeed / 80` clamped to 0.4..1. None of these names says what the value is, and the comments around them already do the explaining.

I'm renaming `tmp` to `segment`, `a` to `segmentFraction`, and `tmpTran` to `curWayPointTransform`. I'm keeping `segment` and `curWayPointTransform` as fields instead of turning them into locals. That is probably to avoid per-frame allocation, though `Vector3` is a struct, so it mostly keeps the change minimal and avoids touching any other use. Before renaming, I still need to check whether anything else in the class, or in a subclass, refers to `tmp` or `tmpTran`. Both are private by default, but a partial class or reflection-based inspector could still care. I should also search the file for any other use of the `tmp` name. The arithmetic, the clamps, the `isSprinting` branch and the null check all stay exactly as they are. One thing I am not changing: a zero-length segment would divide by zero.

Since this is a pure rename, the test I want is regression only. Progress scores and waypoint advancement for a recorded lap should come out identical before and after. That includes the sprint branch and the low- and high-speed reach radii.